The Shoper facades name their per-row and group-id locals in ways that mislead anyone reading them. In every loop that walks task rows, the XML document built from a single row is called `transactionDocument`, although no transaction is involved. In the attribute import, the id of the attribute group that every attribute is attached to is called `lastId`, as if it were the last id in a sequence. In `UpdateOrders`, the orders returned by the shipment update are called `orderStatuses`. These names should say what the values hold, so the code can be read and maintained without misreading it. Behaviour must not change.

Each of the facade's row loops does the same thing. It takes `xmlRow.FirstChild.InnerText` and passes it to `XmlDocumentCreator.Create`, which builds a document for that one row, then deserializes the document into a DTO: `ProductStockForUpdateDto`, `DeleteAttributeRequestModel`, `ProductDto`, `DeleteProductRequestModel`, or, through RestSharp's deserializer, `AttributeDto`. That variable is named `transactionDocument` everywhere. Nothing about it is transactional; it is simply the document for the current row. I'm renaming it `rowDocument` in every loop so the name matches the `xmlRow` it comes from.

The attribute import has a worse name. `lastId` holds the attribute group id, chosen in one of two ways. If a group name is configured, it is the matching group's `AttributeGroupId`, or otherwise the id returned by `_attributeGroupsFactory.Add`. If no name is configured, it is the result of `Add` after `DomyslnyZestawCech` has been set to the default name. The loop then writes it into `data.attribute_group_id` for every row. Calling it "last" suggests it follows whatever was handled most recently. It is actually set once before the loop and never changes. `attributeGroupId` states exactly that.

In the other file, `UpdateOrders` stores the result of `_orderFacade.UpdateShipmentInfo()` in `orderStatuses`, then appends it to the list from `UpdateOrders()`, and `Distinct().Count()` runs on the combined list. Because the two lists are merged, they probably hold the same kind of item, so the old name misdescribes the list. `shippedOrders` names it after the call that produced it. The existing comment about an order appearing in both lists still holds as written.

I'm keeping this to pure renames. I could pull the repeated create-and-deserialize step into a helper, since it appears in about seven places with almost identical code. But the loops differ in small ways around that step. Some call `GetGuidAndRemoveNode` before deserializing. The attribute loop writes the document back out to a string for RestSharp. One loop sleeps 50 ms where the others sleep 20 ms. A helper would mix refactoring with renaming and make the change harder to check. Renames can be verified by reading them.

The main risk is a missed occurrence or a name collision. Each `rowDocument` is declared inside its own `foreach` or nested block. The other locals in those scopes include `data`, `key`, `product`, `xmlContent` and `response`, and none is called `rowDocument`, so the new name doesn't shadow or collide with anything. `attributeGroupId` needs checking against the whole attribute method for existing locals or parameters with that name, and against any lambda that captured `lastId`. Every reference I can trace sits in the same method body, so the compiler will catch anything I miss. No comment mentions the old names, and `xmlRow` itself stays as it is.

No test should change behaviour. At most, existing tests for the stock update, attribute import and delete paths, plus `UpdateOrders`, should pass unchanged. The key check is that every imported attribute still gets the group id resolved before the loop, in both the configured-name and default-name branches. `UpdateOrders` should also still return the distinct count across both lists, counting an order that appears in both only once.